Under Mono, when a bill or tech record is opened from the patient form's history grid, the child form misbehaves because it only becomes an MDI child inside its own Load. These forms need to open reliably as MDI children under the main window.

In the GrdHistory click handler, column 1 puts the bill number into tech.TxtSid and shows tech. Column 0 shows FrmBill and then writes into FrmBill.TxtBill. Neither call sets MdiParent first, so the form probably attaches itself to mdiform only during Load. Mono handles that badly. The fix is to assign MdiParent = mdiform just before Show() in both branches. I could move the assignment out of each form's Load handler, but that still runs after Show has begun. Setting it at the call site is the simplest way to have it in place before the window is created. I'll add a short comment so nobody drops it later.

The same pattern shows up where FrmBill opens tech, where FrmStatements opens FrmBill, and where Clinic_Statement opens Clinic_Billdetails. Those call sites need the same line. The FrmBill test helper should set MdiParent before Show as well. The patient-entry tests click the history grid and assert on FrmBill's TxtBill and LblName, so they should still pass with the parent set. I'm moving their seeded IDs to a new range, probably so they don't collide with other test data.